In release builds, pressing Space or touching the screen with two fingers during a multiplayer race still triggers the developer test shortcut. This can disrupt a real race for an ordinary player. The shortcut should work only in debug builds. The "car finished" log messages also print the wrong race time and should report the time that was received.

In Update, the local player's car runs a test branch whenever Space is pressed or Input.touchCount is at least two. The branch logs isServer and then behaves differently on server and client. Nothing limits it to development, so a shipped mobile build fires it on any two-finger touch. I'll add Debug.isDebugBuild as the first term of that condition. Then release builds skip the shortcut entirely and developers keep it. I prefer this to deleting the branch or wrapping it in a preprocessor symbol, because the check happens at runtime and a test harness can exercise it.

The finish RPC and CmdFinishOnClient log race_time before they assign it, so they print the old field value. Each should log the _race_time parameter instead. A test should simulate two touches in a non-debug run and assert that CarController.multiplayer_start_time stays at 0. I still need to confirm that the test environment reports a non-debug build.